The evaporate vape head's travel speed is tied to the size of its damage zone. Both its random wandering legs and its moves to the overhead position of its current target are timed from m_ZoneFxRadius. Enlarging the zone therefore makes the head move faster, and shrinking it slows the head down. Designers want to tune movement speed separately from zone size, in units per second.

Right now each leg, whether it wanders to a random point around m_StartingPos or heads to m_CurrentTarget's OverheadTransform position, takes a duration equal to the distance divided by m_Data.m_ZoneFxRadius. In effect the head moves at one zone radius per second. That only made sense while the zone's size happened to look right as a speed, and it stops anyone from changing one without the other. The fix is to divide by a dedicated m_HeadMoveSpeed value on the data object in both places. The existing distance-over-rate structure stays, so a 6-unit leg at speed 3 still takes 2 seconds, and a zero-length leg still gives zero duration and skips the inner loop.

The data class needs the new field. Existing assets probably need it set to their current zone radius so behaviour does not change. A speed of zero would divide by zero, giving an infinite or NaN duration, so a validation or minimum on the field is worth checking. A test should pin down that duration equals distance over m_HeadMoveSpeed and that it no longer changes when m_ZoneFxRadius is altered.